The main dashboard window's code-behind is hard to read and search. Several names are misspelled: "Graphcis", "Modulel Notificaiton", "Worder", "Hightlight", and "sendor" as a parameter name. Others say nothing about their purpose: button1_Click, button1_Click_1, checkBox_Checked_1, button2_Click, and the run_1/run_2/run_3 locals. The native DPI helper class also carries an unexplained "1" suffix. I want these names to say what they refer to and to be spelled correctly, with no change in behaviour. That way people can find the close, resize, EULA and GPU-notification code by name.

The window works, but its names get in the way. The title-bar X is handled by button1_Click_1. The side-bar toggle, which switches ButtonGrid1 between 112 and 288 wide, is button1_Click. The EULA checkbox handlers are checkBox_Checked_1 and checkBox_Unchecked_1, and the EULA Continue handler is button2_Click. LinkToHPSupport builds the help text from run_1, run_2 and run_3, and only the comments explain which run sits before the link, which is the link, and which comes after it. Several identifiers are misspelled, so anyone searching for "Graphics" or "Notification" misses GASendGraphcisSwitcherView and GpuModulelNotificaiton.

I am renaming in place rather than restructuring anything. The handlers become CloseButton_Click, ResizeGridButton_Click, EULACheckBox_Checked/Unchecked and EULAContinueButton_Click, which match what the close, resize and EULA Continue doc comments already describe. The runs become runBeforeLink, runLink and runAfterLink, and I update the comment about the missing "00" marker to use the new name. rotateTransform2 loses its suffix because there is no first one in either branch. The misspellings get fixed, including the BackgroundWorder DoWork method, the sendor parameters on the fade-completed handlers, and the comment in the constructor that mentions the switcher view method. The button2 field itself stays as it is, because renaming the XAML element is a wider change than this.

Some of these names are wired up outside this file. The click and checked handlers are almost certainly attached in the window's XAML, so those attributes must be renamed in the same step, or the build fails on missing handlers. WelcomeHightlight is an element name, so its x:Name in the XAML has to become WelcomeHighlight. NativeCodeLib1 becomes NativeCodeLib in the native code library, so every caller has to follow, which means both DPI and resolution blocks here and probably other call sites that still need a search. GpuModuleNotification is passed as a delegate and the DoWork handler is attached with new DoWorkEventHandler, so the compiler catches any stale reference there.

While I am in the module-loading code, I am dropping the explicit BitmapImage casts on getModuleLogoImage and getModuleLogoImage2. That is only valid if the interface already declares those methods as returning BitmapImage, so I need to confirm that before relying on it. If they return a base type, the casts have to stay.

There is one observable side effect. Logger writes MethodInfo.GetCurrentMethod().Name at the start and end of these methods, so log lines will now read ResizeGridButton_Click or HPSAServiceStatusMonitor_BackgroundWorker_DoWork instead of the old names. Anything that greps logs for the old names would need updating. The analytics strings such as "/Welcome_4", the registry paths and the help URI are not touched, so the reported data stays the same.

The project has to compile, with the XAML markup compiler resolving every handler and element name. After that, the checks are behavioural. The X button should still hide the window and leave the process running. The expand button should still toggle the side bar and rotate the arrow between 0 and 180. Ticking the EULA checkbox should enable button2 with black text, and unticking it should disable it with gray text. The fourth welcome page should still show the highlight. The help text should still render as text, link, text when a "00" marker is present, and as text followed by the link when there is none.